Two problems involve the till and the membership card lookup. When a loyalty discount is applied from Customers while the till sits behind it, the till's sale survives, but on Mono the maximised till comes back forward as a bare title bar rather than at the size it opened with. Separately, the main menu offers its own membership lookup that asks for a card reference in an input box. That duplicates the lookup the till already opens from a typed card. The till should come forward at its original size, and the card lookup should be reached only from the till.

The shell's screen table currently has a "MembershipLookup" entry. Its factory calls InputBox.Show("Card reference", "Membership lookup") and passes the typed text into a new MembershipLookupForm. The till also opens that form when a card is typed as /M=card. So there are two ways in, and the menu one is a free-standing prompt with no sale behind it. The lookup belongs with the till, so I'm dropping the screen entry. The menu is built from that table, probably including _dynamicMenuItems, so I expect the item to disappear with it. I still need to check whether anything else opens the screen by the "MembershipLookup" name, such as saved menus, permissions or shortcuts.

The size problem sits in the helper that finds an already-open form. When openIfRequired or toForeGround holds and the form exists, it calls BringToFront. After Customers applies the loyalty discount, this path brings the till back forward. On Mono, BringToFront on a maximised MDI child behind another window seems to restore it to a collapsed state, leaving only a title bar. Activate goes through the MDI activation path instead, which probably keeps the child's window state intact and also gives it focus, which is what "bring forward" should mean for the till. I'd rather fix the call here than add a saved-size-and-restore step after the discount. A restore step would only patch one caller, and it would fight the window manager instead of using it. The change alters every caller of this helper. Activation moves focus where BringToFront did not, so I should look over the other callers to make sure none relies on focus staying put.

The existing loyalty-discount test checks that the grid is redrawn and keeps its five rows. I'll keep that check, record pos.Size when the till first shows and again after the posted work has run, and assert the two are equal. I'll rename the test so it names both outcomes. The summary should stop saying the grid "shows no row" during the redraw, because the test no longer pins that.

For the lookup, the fake server needs a holder and a card. I'll seed a person, Ana Reyes (Fk_Person 41), and a person membership that points at that person, with CardRef AP-9, StatusE 1 and an EndDate a year from today. The future end date should keep the card current whatever day the suite runs, assuming the lookup filters on expiry.

The new test has some timing to handle. The menu dictionary fills after the MDI parent starts, so I'll pump posted work until it has entries before checking that "welrarix.membershiplookup" is absent. Checking an empty dictionary would pass for the wrong reason. I'll register the WhenShown handler before typing /M=AP-9 so the dialog isn't missed. Inside the handler I'll wait until BsPersonCard has loaded at least one card, read FullName from its current PersonCard, and click Close. That proves the dialog opened on the right holder and that its own Close button dismisses it, so the till isn't left waiting on a modal. The assertions are that the menu check came out false and that the holder is "Ana Reyes".

What remains to confirm by hand is that the menu key really follows the screen name in lower case with a "welrarix." prefix. If the key is formed differently, the absence check would pass trivially. It would also help to confirm the behaviour under Mono itself, since that's where the collapsed title bar appears.